Three Control behaviours are missing or wrong in the WPF-backed Control wrapper. MouseHover never fires, so hover-driven code such as tooltips or hot-tracking never runs. PreviewKeyDown is not raised as WinForms raises it, where only the control that has focus sees it, not each container around it. PerformLayout does nothing, so code that calls it to force an immediate re-layout gets no layout pass and no Layout event. All three should behave as WinForms code expects, so ported forms work without workarounds.

Today the wrapper forwards WPF MouseEnter and MouseLeave directly to OnMouseEnter and OnMouseLeave, and nothing ever produces a hover. WPF has no element-level hover event, so I have to synthesize one. The WinForms meaning is narrow: it fires once per entry, after the pointer has rested inside for the system hover time. Moving restarts the wait, and pressing a button or leaving cancels it. A DispatcherTimer whose Interval is SystemParameters.MouseHoverTime gives the right delay and ticks on the UI thread, so OnMouseHover can raise the handler directly.

I track a hoverPending flag alongside the timer rather than relying only on the timer's running state. MouseEnter sets the flag and starts the timer. MouseMove restarts the timer only while the flag is set. MouseDown and MouseLeave clear the flag and stop the timer. The tick stops the timer, clears the flag and raises the event. Once hover has fired or a press has ended the wait, later moves inside the control cannot start the timer again, and only a fresh MouseEnter re-arms it. That gives once per entry. The timer and flag are locals captured by the lambdas in the same wiring method as the other handlers, so each control gets its own. OnMouseHover invokes MouseHover, which I need to confirm is declared on Control with that name.

For PreviewKeyDown, the existing handler on control.PreviewKeyDown converts the key and runs ProcessDialogKey in the tunnelling phase. Because the WPF preview event tunnels through every ancestor element, calling OnPreviewKeyDown there directly would raise it on every enclosing wrapper, starting with the outermost. WinForms raises it only on the focused control. So I start from e.OriginalSource and walk up until I reach a FrameworkElement whose Tag is a Control, and raise the event only when that Tag is this. The walk uses VisualTreeHelper.GetParent for Visuals and LogicalTreeHelper.GetParent otherwise, so non-visual sources such as text content elements don't stop it early. The ProcessDialogKey path stays as it is, and PreviewKeyDown is raised before it. I should check that OnPreviewKeyDown and PreviewKeyDownEventArgs exist with the expected signature.

PerformLayout currently has an empty body. I make it call UpdateLayout and then OnLayout, so the element's layout is brought current before the Layout event is raised. That fits callers who measure child bounds right after calling it. I still need to check what UpdateLayout resolves to here, and that OnLayout takes no arguments and raises Layout.

Edge cases: a press followed by moving without leaving must not produce a hover later, and that is handled by clearing the flag on MouseDown. Capture during a drag keeps MouseMove coming, but the flag is already false by then. If the window closes mid-wait, the timer may still tick once. Worth a look, though an OnMouseHover on a detached control is probably harmless. For keys, a source with no wrapper ancestor yields null, and no wrapper raises the event.

Tests should pin down four things. Hover fires exactly once after a rest, and not again on further moves. A move restarts the wait, and a press or a leave cancels it. PreviewKeyDown is raised once, on the focused child and not on its parent container. PerformLayout raises Layout.